The test harness pulls audio from the sine source on the test thread, but a real audio device calls OnAudioFilterRead on a thread of its own. Tests can therefore pass while the game's audio code breaks off the main thread. Tone should pull audio the way the device does, so thread-related faults show up in tests.

Scene.Tone allocates a buffer of frames × 2 floats and calls Engine.Send(Sine, "OnAudioFilterRead", data, 2) straight from the calling thread. It then measures the peak, checks that the two channels match, and counts the left channel's rising zero crossings to get the pitch. Because the call runs on the test thread, the filter can touch Unity objects or main-thread state and nothing complains. That hides exactly the kind of fault a real audio device would expose. I plan to run the Send through Task.Factory.StartNew with TaskCreationOptions.LongRunning and then Wait on it. LongRunning asks for a dedicated thread instead of a pool thread that could share context with the caller. Blocking with Wait keeps Tone synchronous, so the analysis afterward reads a fully filled buffer. Waiting also lets any exception surface, wrapped in an AggregateException.

Once the filter runs off the main thread, it probably can no longer read the building's scale directly when a landing happens. The pitch may then update only after a frame. The related test therefore waits 0.02 s after Land before it checks the pitch. A test should pin that the pitch follows the height of the building landed on, about 110 per unit of height. It should also pin that the peak drops to zero after a click. The game's audio code probably needs reworking to cache its values on the main thread.